The generated message classes still build field definitions by passing each field id as an unsigned value (an explicit uint cast here, a U suffix elsewhere). The id literals should instead be plain integer literals, matching the literals `fieldId` is compared against. This cleanup has to cover every generated message class, this one included. The clientId, discoveryEndpointUrl and clientSecret definitions must keep their exact ids, names, string primitive type and false/false flags. Lookups and field listings must behave exactly as before.

In this class, the lookup switches on a bucket. That bucket is probably the last digit of `fieldId`, since 12708443 sits under case 3, 3964874 under 4 and 2438726 under 6. Each case compares `fieldId` against a plain integer literal and returns a new `XmlManagedMsg.Fdef` whose id argument is the same number wrapped in `(uint)`; any other id returns null. `getAllFields` builds the same three definitions with the same casts. The sibling classes spell the unsigned form as a U suffix on the Fdef ids, and in one case on a `Cdef` class id. All of them are being made plain in the same sweep, so the id parameters are probably meant to take ordinary signed literals now. I still need to check the constructor signatures before relying on that.

I'm dropping the cast rather than swapping it for a different cast or a suffix, because the bare literal is what the comparisons already use. That keeps the compared literal and the constructor argument textually identical. Every id here is well below the signed 32-bit maximum, so nothing changes value. An id at or above 2^31 would not fit an int literal, so the other generated classes need a check for that. The primitive type stays `(XmlManagedMsg.PrimitiveType)8`, and the names and boolean flags stay the same. Any generator template that still emits `(uint)` or `U` also needs updating, or regenerated classes will bring the casts back.

A test should pin down several things. Looking up 2438726, 3964874 and 12708443 returns definitions named clientId, discoveryEndpointUrl and clientSecret, each carrying exactly that id. An id in a matching bucket that isn't listed returns null. `getAllFields` returns those three definitions in the order clientId, discoveryEndpointUrl, clientSecret.